The KIOSK panel design only accepts two settings, the design bytes and the "do nothing" switch. The KIOSK screen also reads a tile layout from the "Genel" control: the tile size, start and step offsets, the picture, name and info regions, the forbidden area, horizontal and vertical alignment, and the price ratio. None of these can be set today. They are silently ignored, are never saved, and do not appear in the settings grid. I want every one of them to be settable, saved and loaded back, and listed with a sensible default for a 120x120 tile.

In the constructor, m_lstKontrolOzellik defines which codes OzellikAta accepts. The comment there says unknown codes are ignored silently. At present the list holds only "Dizayn" (a byte array, default null) and "IslemYapma" (bool, true). So a call such as OzellikAta("Genel", "ResimBolge", …) is dropped. As a result, Data() never writes the value, and the general grid never lists it. The screen that builds the product tiles then probably has nothing to read except whatever it falls back to.

The fix is to register each layout code with its type and a default, rather than special-casing them wherever they are read. The rectangles, sizes and points get Rectangle, Size and Point types. The two alignments are stored as int from HizaYatay.Sol and HizaDikey.Ust, and the price ratio is a double of 1. The defaults describe one coherent tile:
- a 120x120 size with 4,4 offsets;
- the picture at 20,2,80,80;
- the name strip at 2,86,116,16;
- the info strip at 0,104,120,16;
- an empty forbidden area.

Values can arrive as strings, for example "{Width=100, Height=90}", and the Calcs helpers read those back. The "Dizayn" default changes from null to an empty byte array, so the grid and OzellikData have a real value to show instead of nothing.

A test should check several things:
- A save-and-load round trip through text and through a file gives identical Data().
- A mixed string/struct input produces exact serialized text.
- An unknown code is still dropped.
- The general grid has 12 rows, and BilgiBolge shows its default rendered as "{X=0,Y=104,Width=120,Height=16}".
- The control grid reports the ratio as 1.
- OzellikData for "Dizayn" gives "System.Byte[]".

I should also check that the tile-building code reads these same code names.